The menu's local co-op toggle gives no hover or selection hint. Other selectable elements, such as the item slots, show a tooltip when selected. Players should see that every player needs a joystick when they focus the toggle, and that hint should disappear when focus moves elsewhere.

Right now the coop section builds `menu.localCoopToggle` with a label under it, "Local co-op (needs a joystick)", and nothing else. The character selection code already receives the shared `tooltips` anchor. Item tooltips appear on selection and vanish on deselection, so the toggle should probably behave the same way. I'll put a `ToolTipTarget` on the toggle's GameObject and point its `tooltipAnchor` at the same `tooltips` object. Its `tooltipUI` will be a `TooltipUI` node under `coopRoot` that holds a text child reading "Each player needs a joystick." This reuses the existing tooltip machinery rather than adding a custom hover handler. I still need to check that `ToolTipTarget` hides or destroys its UI on deselect. I also need to check that parenting the tooltip under `coopRoot` doesn't make it show up before the toggle is selected.

The test should select an item to show its tooltip, then select the Local Coop toggle. It should check that the item tooltip is gone and that the "Local Coop Tooltip Text" reads correctly. Finally it should select Start and assert that no "Local Coop Tooltip" object remains.